When several branch and price-step rows for one article are merged, the merge fails if the lowest branch number only has rows under an older price reference. The result should take its master data from a row that exists for the latest price reference.

The merge method currently takes the smallest pmap_key_fili across the whole group and the largest arvk_pos_ref separately. It then calls First for a row that matches both. These two values can come from different rows. If the branch with the lowest key has no row whose pmap_pos_ref equals that maximum, First finds nothing and throws. So the merge breaks exactly when branches have diverging price references. The fix is to compute posref first and then take the minimum branch only over rows with pmap_pos_ref equal to posref. The base row then always exists, and the rule "lowest branch at the newest price" stays intact.

One thing still needs a look. posref comes from arvk_pos_ref, but the filter compares against pmap_pos_ref. If no row has a pmap_pos_ref equal to that maximum, the Min over the filtered rows will probably fail on the empty set, depending on the key's type. A test should build a group where the lowest branch only carries an older reference. It should check that the merge succeeds and that _SetzeStammdaten uses the lowest branch among rows at the newest reference.